The report tests that inspect the print preview dialog run a second WinForms timer of their own, alongside the one that answers the dialog. Which timer fires first is left to chance. The preview's contents should be read reliably every time, just before the dialog is answered, without each test repeating that setup.

Right now Shown starts its own 1 ms Timer. On each tick it scans Application.OpenForms for the first modal form, records its Text, and records each child control's text or, for a PictureBox, its name and a pixel colour. Then it calls Modal.Answer, which runs its own timer that sets DialogResult on new modal forms. The two timers race. If Answer's tick closes the preview first, the look tick may find nothing, and seen stays empty. The same pattern appears in the AnalysisWindowTests export test.

I'll give Modal.Answer an optional Action<Form> look. It gets called on each form in the same tick, right before DialogResult is set. That way the read always happens while the form is still open, and there is only one timer to manage. Shown passes its reader as that callback and drops its own timer and the seen.Count guard. Because the callback only fires for forms Answer is about to answer, modal forms that were already open before the call are skipped as well. Existing callers of Answer are unaffected, since look defaults to null. The tests should keep asserting that answered equals just "打印预览" and that seen holds the expected controls.